When a context's segment contains typed dimension members, the segment-domain check that reports "dim_context_4" looks at the wrong element. Errors can be missed or misreported, and the check can fail outright. Each typed member's own content should be validated.

Inside the per-context loop, the branch that reports "dim_context_4" calls segmentValidator.checkSegmentDomain on the text content of the j-th ExplicitMember of the context's segment. Everything around it works on localTypedMember: the typed-dimension type comparison uses its child node, and the "dim_illegalTypedDimensionContent" error uses its child node and line number. So j probably indexes the typed members, not the explicit ones. That means the domain check reads an unrelated explicit member. If the segment has fewer explicit members than typed ones, getArrExplicitMember().get(j) probably throws and the validator run stops.

The fix is to pass localTypedMember.getTextContent() to checkSegmentDomain. That is the element this branch is about, and it is already in hand. I'll keep reporting through the context's id and line number, as now. A test should use a context whose typed member content fails checkSegmentDomain while the segment has no explicit members, or a different number of them. It should expect "dim_context_4" and no exception.